The Services84 view-state proxy still registers and implements the Services84-specific IViewStateAgent and hands out ZenreTix.Services84.History objects. Callers that ask the agent lookup for the shared ZenreTix.CRM.Services.IViewStateAgent therefore cannot get a Services84 implementation, and code written against the shared History type cannot use it. Other proxies (list, bulk update, Services85 view state) are being moved onto the shared CRM.Services contracts. The Services84 view-state proxy should follow, so that one interface and one History type work the same way whichever service version is behind them.

Right now ViewStateAgentWcfProxy in the Services84 namespace carries an AgentRemote attribute keyed on typeof(ZenreTix.Services84.IViewStateAgent) with ServiceAgentVersion.Services84. The class also implements that versioned interface. Every public member (GetHistory, GetCurrent, SaveCurrent, GetNextCurrent, GetPreviousCurrent, GetHistories, GetHistoriesByName, GetHistoriesByNames, SaveHistories, SaveCurrents, GetHistoriesByNamesAndIds) returns or takes ZenreTix.Services84.History, or ZenreTix.Services84.HistoryRequest in the last one. The bodies build the Services84 WCF request objects, call TryMethodWithReauthentication, and pass the response through HistoryConverter.FromServices84.

The problem is the attribute. It is the only thing that ties this class to an agent interface and version, so a lookup for the shared ZenreTix.CRM.Services.IViewStateAgent never lands on this proxy. The public signatures also leak the versioned History type to callers. The Services85 view-state proxy, the Services85 bulk-update proxy and the Services83/84 list proxies are all moving to the CRM.Services interfaces. If this proxy stays on the versioned contract, Services84 becomes the odd one out for view state.

I could leave the proxy alone and put a thin adapter in front of it that implements the shared interface and converts each call. That adds a second class per version, a second registration to keep in sync, and a double conversion on every call. The proxy already sits at the boundary and already runs every response through a converter, so the conversion belongs there. I will retarget the attribute and the implemented interface to ZenreTix.CRM.Services.IViewStateAgent, and change each public signature to ZenreTix.CRM.Services.History and ZenreTix.CRM.Services.HistoryRequest. The WCF channel type, the request classes and the reauthentication path stay on Services84, because those describe the wire contract.

For this to compile, HistoryConverter.FromServices84 has to produce CRM.Services.History, both for a single item and for arrays. I still need to check whether it already does or whether it currently returns the Services84 type. The same goes for the inbound direction. SaveCurrent, SaveHistories, SaveCurrents and GetHistoriesByNamesAndIds probably convert their arguments into Services84 types before filling the request, and that conversion has to accept the shared types now. HistoryRequest needs its own mapping, and I should confirm one exists. Callers that cast to or reference ZenreTix.Services84.IViewStateAgent need a look too, and anything that enumerates AgentRemote registrations should be checked so that the old interface key does not linger.

On edge cases: the array methods have to carry null and empty arrays through the same way the current converter does, and a null single History from GetCurrent or GetNextCurrent must stay null rather than throw. If the Services84 contract lacks something the shared interface demands, the member has to exist anyway. The Services84 list proxy does this by throwing NotSupportedException with a clear message, and any missing view-state members should get the same treatment rather than being silently stubbed. The members between SaveHistories and SaveCurrents, and the one after GetPreviousCurrent, need their signatures checked against the shared interface as well.

A test should show that resolving ZenreTix.CRM.Services.IViewStateAgent for ServiceAgentVersion.Services84 yields ViewStateAgentWcfProxy, and that the versioned interface is no longer the registration key. A converter-level test should round-trip a History and a History array, including null and empty cases, between the Services84 WCF shape and CRM.Services.History. It should also map a HistoryRequest array and check that the fields used for name and id lookups come through unchanged.